The chapter map's star chest has no test coverage. The existing chest tests cover other chests but not the one awarded for campaign stars. That leaves two behaviours unguarded. With enough mission stars, claiming should open the chest panel, grant its rewards, count the chest as claimed and move the progress text on to the next threshold. With too few stars, claiming should open nothing, grant nothing and instead show what the chest holds. I want tests that lock this in, so that a regression in star counting or claiming is caught before players lose or gain rewards they shouldn't.

The star chest is driven by ChapterChestRewardUIHandler. It reads the campaign's ChestRewards list, where each StarsRewardChest pairs a StarsAmount with a ChestReward. It compares that against the stars recorded through setMissionStar. When claimed, it either hands off to a ChestOpeningPanelHandler or reveals ChestContentsHint. The existing tests already build a panel with ChestPanel and Chest and start a game with StartGame and Card. I can reuse those and only add the star-specific setup.

I'll write a small helper that installs two thresholds, 2 and then 5, both using the panel's first chest config. It spreads the requested star count over missions with i / 3 and i % 3, so three stars fill a mission. It adds the handler through Scenes.Add and wires in the panel. It attaches a WaitAndDestroy to the hint with DisableInsteadOfDestroy set, so the hint is hidden rather than destroyed when it times out and stays inspectable. Then it steps one frame so the handler can initialise. Having two thresholds matters. After claiming the first chest, the progress text should point at the next one, and "2/5" checks both the star count and the threshold advance.

The positive case uses exactly 2 stars, the boundary. I need to confirm the handler compares with greater-than-or-equal; the test will pin that down. I'll assert that ClaimNotification is active before claiming. After ClaimButtonClicked and a frame step, I'll check that the panel is active, that GetClaimedCampaignChestsAmount is 1, and that the token count for "A" is 3. The 3 comes from the chest spec Chest(1, 3, 50, 0) against a card owned 9 times. I should double-check that this grant lands at claim time rather than on continue. The text assertion comes only after OnContinueClicked, because the display probably refreshes then.

The negative case uses 1 star. The notification should be off, claiming should leave the panel hidden, and the hint should become active. The claimed count and token count should both stay at 0. No production code needs to change unless these assertions expose a bug. If the hint's activation or the text refresh depends on frame timing, I may need extra FrameLoop.Step calls.